Right-clicking a component in the 3D design viewport opens the context menu only while the design is locked, and the "on lock" handling disables editing on the wrong state. The menu should work while the design is editable, and locking should actually lock the design.

In PassthroughViewport_MouseDown, every press goes to the viewport first so selection is current. Then, on a right button press, the handler gathers the IDs of the selected Component3D items for the context menu, but only when DesignLock == LockState.Locked. That is backwards. A context menu that edits components belongs to the unlocked, editable state, and a locked design should not offer it. The other file has the same inversion. Its branch marked "On Lock" calls ToggleLockStateChanges(false) when DesignLock == LockState.Unlock, so the editing controls change on the wrong state.

I will negate both checks rather than restructure anything. I am writing them as != LockState.Locked and != LockState.Unlock instead of swapping to the opposite named value. That way, if LockState has values other than these two, each check still keys off the state its branch cares about. I have not checked whether it does, so that still needs a look. I will also reword the doc comment on the handler so it matches the new behaviour.

Tests should pin down three things. A right-click while unlocked builds the menu from the current selection. A right-click while locked does nothing beyond passing the press to the viewport. Toggling to locked applies ToggleLockStateChanges(false).